The Google geocoding provider misbehaves in three ways. Addresses reach Google double-encoded, so spaces and special characters arrive as literal escape text and lookups match poorly. A result whose country differs from the requested country is still accepted whenever it looks valid, so stores get pinned in the wrong country. The service host is hard-coded, so forward and reverse lookups cannot be pointed at a stub server or proxy. Wanted: each address encoded exactly once, any country mismatch rejected, and the base URL read from the "MapGoogleUrl" app setting, falling back to Google's public endpoint.

Today the forward lookup runs the built address through HttpUtility.UrlEncode and then passes that output through Uri.EscapeDataString as it goes into the query. UrlEncode turns a space into '+' and reserved characters into percent sequences. EscapeDataString then escapes those again, producing '%2B' and '%25…'. Google decodes only once, so it sees plus signs and percent codes inside the address. The comment above that line describes the double step as intended, but it is the cause of the poor matches. I'll keep the single UrlEncode, drop the second escape, and reword the comment to match.

The country check after parsing only returns an empty GeocodingCoordinatesDto when the country differs and result.IsValid is false. A result in the wrong country but with usable coordinates therefore goes back to the caller. The caller tries Bing or Azure first and falls back to Google only if that result is not IsValid, so a wrong-country Google hit is the final answer. I'll drop the IsValid condition so any mismatch against googleCountryName, still compared case-insensitively in the current culture, yields the empty DTO. The logging stays as it is.

For the host, I'll read "MapGoogleUrl" once in the constructor, next to "MapGoogleKey", and default it to the public endpoint when the setting is absent. Both the forward URI and the reverse latitude/longitude URI are then built from that base. Doing it per instance matches how the key is already read, and it avoids adding a new abstraction. The Azure Maps provider gets the matching treatment with its own "MapUrl" setting, so both providers can be redirected the same way. The fallback uses `??`, so only a missing setting falls back. The configured value is joined directly to "/maps/api/geocode/json", so it should be given without a trailing slash.

Tests should point "MapGoogleUrl" at a local stub and assert three things. First, the captured forward request carries the address encoded exactly once: a space arrives as '+' and no '%25' or '%2B' appears. Second, the reverse request goes to the same base. Third, when the stub returns an OK response whose country component differs from the requested country, GetCoordinates returns an empty DTO even though the coordinates are otherwise valid. A further case with no setting should confirm the default host is used.